The image resources class in the WinForms UI namespace exposes a public, settable culture property. Any caller can change it globally, and every bitmap lookup then passes that culture to the resource manager. None of these bitmaps is localized. They are plain icons such as the accept, clear, error, filter and view images. The culture property is therefore a misleading public knob with no real use, and it adds shared mutable static state. The class should expose only its resource manager and its image properties, and images should load the same way regardless of any culture override.

Right now UIImages keeps a private static resourceCulture field behind a public static Culture property. The property is marked EditorBrowsable Advanced and has both a getter and a setter. Each bitmap accessor passes that field to ResourceManager.GetObject along with the resource name. The accessors are AcceptedImage, ClearImage, EmptyIcon, ErrorImage, filter_02, PrivateKey, SelectImage and ViewImage. The field starts out null. Unless someone sets Culture, lookups already fall back to the current UI culture. The only effect of keeping the property is that any code can redirect image lookups for the whole process.

The images are culture-neutral icons, so a per-culture override is pointless. It also invites mistakes: code somewhere could set Culture and silently redirect every image lookup in the process. I plan to delete the field and the property entirely. Each accessor will call the single-argument GetObject(name), which uses the thread's current UI culture. That behaves the same as today's default path.

I considered making Culture read-only or internal instead of removing it. That still leaves a knob nobody needs, and generated-style accessors read more simply without it. The ResourceManager property stays public and unchanged, so any caller that needs a specific culture can still call GetObject with one directly. The constructor and the casts to System.Drawing.Bitmap stay as they are.

Removing a public member breaks source compatibility, so I still need to search the solution for any reads or writes of UIImages.Culture and remove them. If this class comes from a .resx designer setting, regenerating it could bring the property back. I should check how the project produces this file so the removal sticks. A small test should check two things: that every listed property returns a non-null Bitmap under the invariant UI culture and under a non-default UI culture, and that the type no longer has a public static Culture property. The second check guards against regeneration.